The object printout lists what each active object shows, where it sits and how it is scaled, but it says nothing about rotation. A turned object prints the same as an unturned one, which hides real differences when reading or comparing scene dumps. Rotation should appear too.

Right now `Show` builds one line per active transform. It appends " at " plus the world `position` when `sqrMagnitude` exceeds 0.0001, and " scale " plus `localScale` when it differs from `Vector3.one` by more than that same threshold. Rotation is never printed, so two objects that differ only in how they are turned look identical. I want a " turned " part placed between position and scale. It should use `localRotation.eulerAngles` and the same 0.0001 threshold, so identity rotations stay quiet like the other parts do. I prefer Euler angles to the raw quaternion because they are readable in a dump.

There is one edge case. `eulerAngles` come back in the 0–360 range, so a tiny negative rotation reads as about 359.99 and still prints. That is honest output, but it can look odd. I use local rather than world rotation to match how scale is reported. Position stays in world space, and I leave that alone. The doc comment should say that rotation is now reported. A test should pin down that a rotated child gets a " turned " segment in the right place and an unrotated one does not.